Two assertions in the Jobs test class are brittle. The name-entry test checks the current screen by slicing the dump text or filtering its lines by hand, and it only requires the header to start with the expected text. The shop test parses the camera line into numbers and requires a rotation of more than 9 in one second. Tidy both so they state plainly what behaviour they expect and stop depending on exact numbers.

In the name test, the current screen is read two different ways. One is `s[s.LastIndexOf("== ")..]` and the other splits the dump on newlines and takes the last line beginning with "==". Both then use StartsWith. The rest of the test already uses the `Line(s, prefix)` helper, so I'll use it for the screen header as well, with Assert.Equal on "== MainMenu" and "== shop". That is stricter: extra trailing text on the header line would now fail. One thing still needs checking. `Line` probably returns the first matching line, not the last, while the old code took the last header. If a dump can hold more than one "==" line, this changes which one is checked. I need to confirm that the "screen" output has a single header.

The camera check rewrites "turned" to "at" so that `At` can parse the line. It then requires the second value to drop by more than 9 after one second. That ties the test to a particular turn speed and direction, and to how `At` parses. What I actually care about is that the shop camera is turning and that its line changes over time. So I'll assert that the line starts with "Camera turned", and that the Camera line after "wait 1" is not equal to the one before it.